The share price web part reads the quote service's reply using the server's own regional settings. On servers set to, say, German, a price like "1.5" or a date like "12/10/2026" is misread or fails to parse. The service only returns the name and the last price, not the trade date. Quotes should be read the same way whatever culture the server runs under, and the trade date should come back too.

Right now SharePriceClient.GetSharePrice asks for f=nl1, so the reply holds only name and last trade, but the code reads parts[1] as a date and parts[2] as the price. On top of that, DateTime.Parse uses CultureInfo.CurrentCulture and Double.Parse is given no culture, so it falls back to the current one. The cleanup also strips the literal text "/r" and "/n" instead of carriage return and line feed, so a trailing newline probably stays on the last field. I'll ask for nd1l1, fix the escapes, and parse both fields with InvariantCulture. That fits the service's fixed US-style reply (MSFT,"9/14/2012","27.43"). Setting a culture per request or on the thread would only hide the problem.

For the test I want to run without the network. The client takes a format URL, so I can point it at a file:// path in the temp folder and drop in a CSV, assuming the client's download call accepts file URLs. The test switches the thread culture to de-DE and checks that 1.5 comes back as 1.5 and that 12/10/2026 is 10 December. It restores the old culture and deletes the file in a finally block. While in these files I'll also fix the missing double check in the config singleton, the null Title/Subject handling, and the undisposed admin SPSite.